On the update splash, the two buttons have swapped labels: the one that opens the release page says "Later" and the dismiss button says "Download". Clicking the browse button also fails to open the release page. Users need labels that match the actions and a browse button that actually opens the release page.

In SplashForm, LocalizeButtons assigns Resources.UpdateForm_UpdateForm_Later to browseButton and Resources.UpdateForm_UpdateForm_Download to closeButton, which is the reverse of what each button does. OnBrowseClick closes the form and then calls Process.Start with the "Later" resource string as the file to run and product_release_url as its argument. That tries to launch a program named after a UI label, so it probably throws and ends up in the catch block. The browser never opens.

The fix is to swap the two resource assignments and to call Process.Start with only the release URL, so the shell opens it in the default handler. I'll keep the surrounding try/catch because shell launching can still fail. No other files change, but I still need to check whether anything else depends on the old wiring. A test, or a manual check, should confirm that each button's text matches its action and that Browse launches the release URL.